The export plugin form tests no longer match what the form does when OK is pressed. The export now shows one more message box, needing an OK, before the yes/no question. The scripted answers are positional, so each one lands on the wrong dialog. The Yes or No meant for the question goes to that first box and the export does not run as intended. The tests should again drive the full export, with the question answered as each test means.

Three places in this test file script the dialogs that pop up when OK is pressed on an ExportPluginForm. The save-with-filters test fills a Queue<DialogResult> with Yes, OK, OK and hands answers out in turn. The other two helpers call TestModel.AnswerDialogs with No, OK, OK. Both approaches are purely positional: the nth dialog gets the nth answer. The export flow now puts up an extra dialog ahead of the yes/no prompt, probably an information box that only needs acknowledging. So the first scripted answer (Yes or No) is spent on it and everything after is shifted by one. The file assertion and the search for "Export complete" then no longer mean what the tests intend.

The smallest fix that keeps the existing style is to put a leading DialogResult.OK in front of each sequence. The queue becomes OK, Yes, OK, OK and both AnswerDialogs calls become OK, No, OK, OK. I could instead pick answers by matching dialog text, which would survive future reordering. But the Answer callback and AnswerDialogs are built around ordered answers, and changing that is a larger change than this needs. What each test is checking stays as it is.

The checks that matter stay in place: the output file exists after export (with the collected dialog texts as the failure message), the saved XML still loads, and the selected-only export still shows a dialog containing "Export complete". I still need to look at how AnswerDialogs behaves when dialogs outnumber answers. If it silently defaults, a future extra box could mask a misordering again.